The test helpers are repeated across test classes. RuleTests and GameTests each declare their own Pitcher, Mgr and Ball accessors. RuleTests also copies by hand the loop that destroys the placed items, because the only way to clear items today is a boolean option on the Pitch helper. Any new test class has to copy all of this again.

I want these accessors and the item clearing to live in the shared Play helpers, so every test file can use them through `using static Play`. Pitch should keep clearing items before it swipes. This keeps the tests short and consistent with each other.

Today Play.Pitch waits until Holding is true. It then destroys every ItemScript object when its noItems flag is true, which is the default. Next it swipes and keeps a local BallScript until the ball leaves STATE_SWIPE and STATE_ADDED_SWIPE. Holding calls Find for PitcherScript and GameMgr directly. Meanwhile RuleTests and GameTests each define private static Pitcher, Mgr and Ball properties with the same Find calls. One rule test also writes out the item-destroying loop inline, because it swipes by hand and cannot use Pitch.

I'll move the three accessors into Play as public static properties and delete the copies in both test classes. Because those classes already import Play statically, their existing references should still resolve. I'll pull the item loop out into a public NoItems method, and the rule test will call it. Pitch will always call NoItems, and the noItems parameter goes away. I should check that no caller passes false. Nothing visible does, but I need to search the project before removing the parameter.

Holding and Pitch will use the new properties. Each property access runs a Find, so the wait condition in Pitch now looks up the ball on every poll instead of holding one reference. That should behave the same if there is only one BallScript. It is probably also more robust if the ball object gets replaced.

Some test edits go along with this. A swipe test will set velocityPoint and assert the trail time and the special-pitch button position. It will also check that the tail trail is off again at the next hold. A menu test will assert that the sold-out mark is hidden. Driver will report script exceptions and carry on, the way Unity does, and the restart button's handler stub in Scenes gets cleared.